When a player opens another user's profile from the friends list, the profile shows missions finished, rank and top played cards, but nothing about how much of the card catalogue that user owns. The profile should also show a collection statistic: the number of different cards the user owns against the size of the catalogue (for example "2/50"). This lets players compare collections at a glance.

Today the test seeds a UserRecord for Ana with missions finished, trophies and a CardsPlayed count for MER_Wolf. It then opens her profile through the friends list and checks the MissionsFinished text, the "Rank 2" rank text and the first top card. A user's owned cards, held in Collection as CardEntry items with an Id and a Quantity, never reach the profile view. The server's profile payload and ProfileUser both probably need a new field and a new Text for the stat. I still have to look at how the catalogue size is obtained on the client.

The stat counts distinct cards, not copies. To pin that down, the test gives Ana three copies of MER_Wolf and one of THU_Lancer, then expects "2/50" in a CollectionStat text on the profile. If quantities were summed it would wrongly read 4. The denominator of 50 is presumably the catalogue size in the test setup, which I need to confirm. Bob has no collection, so his profile should probably show "0/50". The existing assertions stay the same so the rest of the profile is unaffected.